GetCamlQueryResult runs the same CAML query code twice, once inside the elevated-privileges call and again in the normal branch. The two copies can drift apart when one is edited. I want one body of query logic used by both paths, with behaviour unchanged.

Today the method declares an outer spQuery and then repeats the same four statements in both branches. Each copy sets web.AllowUnsafeUpdates, builds an SPQuery with the given camlQuery, and fills licenseItems from web.Lists[listName].GetItems. The only difference between the branches is whether that block is handed to SPSecurity.RunWithElevatedPrivileges. I will write the block once as an SPSecurity.CodeToRunElevated delegate named codeToRun. That is the delegate type RunWithElevatedPrivileges already accepts, so the elevated branch can pass it directly and the other branch can simply call codeToRun(). I prefer this to a separate private helper because the closure keeps the existing capture of web, listName and camlQuery, and it can still assign licenseItems without changing any signatures.

The spQuery variable can move inside the delegate, since nothing outside uses it. The return value and any exceptions, such as a missing list name, should be the same for both flag values. A test should run one query with isRunWithElevatedPrivileges true and false and check that both return the same items. It should also check that an unknown list name fails the same way in both modes.